The player vitals script does not compile. Wherever it places a sound cue 1.5 units above the player's body, which covers the consume cue, its host relay and receive paths, and the hurt cue on health replication, it multiplies a `Vector3` by a double literal. Godot's C# vector math does not accept that, so the project fails to build. The file should build again, with every cue still playing at the same height above the body. References inside the class to its own burn and comfort limits should also be written consistently.

The vitals node offsets several sound positions from `_body.GlobalPosition` by `Vector3.Up * 1.5`. This happens in four places. `PlayConsumeCue` plays the cue locally and then sends it on. The host relay plays the cue itself before calling `GameSession.RpcJoined`. `ReceiveConsumeCue` plays the cue on remote peers. The replicated-vitals handler plays the voiced `SfxCue.Hurt` when health drops by more than 0.5. In every one of these, `1.5` is a double literal. Godot's `Vector3` multiplication takes a float scalar, and C# does not narrow a double to a float implicitly. None of these expressions type-checks, so the build fails in this file before anything runs.

The fix is to write the literal as `1.5f`. I could cast the whole product or change the API instead, but the float literal is the plain local fix, and the rest of the file already uses it. The neighbouring arguments such as `-4f`, `4f`, `0.5f` and `100f` are all float literals. The offset value stays exactly 1.5, so each sound is still placed 1.5 units above the body, as before.

While I'm in here, I'll tidy another inconsistency. Inside `PlayerVitals`, some clamps reach their limits as `PlayerVitals.MaxBurnDuration` and `PlayerVitals.MaxComfort`. The class can name its own members directly, so the prefix adds nothing. I'll drop it in `ServerIgnite`, in the RPC that receives an ignite from the host, and in the burn and comfort clamps of the replication handler. This doesn't change behaviour: the bounds and conditions stay the same. `ServerIgnite` still clamps to between 0.5 and `MaxBurnDuration`. The receiver still checks `float.IsFinite` and that the sender id is 1 before it clamps again. Burn and comfort are still clamped from 0 up to their maximums.

Edge cases are few, because nothing changes at runtime. The hurt cue keeps its volume formula. That formula is centred on a 10-point drop, scaled by `SendInterval`, and limited to ±4. The guards on `_body` being non-null and valid also stay as they are. I should check whether the project is built with double-precision `real_t`. If it is, `Vector3` would take a double scalar, and the float literal would simply widen, so the fix holds either way.

Other files in the same build have the same kind of problem. For example, the player's build-placement ray uses `rayDirection * 100.0`, and that needs the same float literal. Several call sites there and in the controller also need updating to match signatures and names that have changed elsewhere. Those fixes belong with this one, because the project only builds once all of them are in. I should search the rest of the code for any remaining `Vector3` multiplied by a bare double literal, so the build doesn't fail on the next one.

A test should mainly confirm that the project compiles. Beyond that, it should check that a consume cue and a hurt cue play at the body position plus 1.5 on the vertical axis, both on the local player and on a peer receiving the relayed cue. It should also show that an ignite duration above `MaxBurnDuration` is still clamped to it, and that a non-finite value sent to the receiving RPC is ignored.